The plugin manager code is full of explicit casts that do nothing: to object, to object arrays, to interface types a class already implements, and on bare nulls passed to methods. They make straightforward calls hard to read. In places, such as the archive sort, they hide which overload is actually used. I want these casts removed across the plugin manager and the related notification and file-combining code. Plugin order, archive sorting, load-error reporting and the comparator and predicate helpers must behave exactly as they do now.

Throughout the plugin manager, arguments carry explicit casts that C# would apply on its own. getLoadedPlugins and getAvailablePlugins wrap a new string array in an object[] cast before handing it to toArray. The two one-argument init overloads pass a typed null into the two-argument init. The diagnostic loop casts each class object and each code source location to object before appending them to the StringBuilder. The archive scan casts the ResourceFile array to object[] before Arrays.sort. The comparator and predicate helper classes cast this to java.util.Comparator or java.util.function.Predicate before forwarding to the __DefaultMethods helpers. None of these casts changes what the call does. They only make the code slower to read.

Each cast is an upcast or a typed null, and I only drop it where that leaves overload resolution unchanged. A string[] converts to object[] through array covariance, so toArray receives the same argument, and the cast on its result stays because toArray is typed to return object[]. The ResourceFile array converts the same way, so Arrays.sort still reaches the object[]-plus-Comparator form with PluginFileComparator, and the case-insensitive name order that duplicate handling relies on stays as it is. Inside the comparator and predicate helpers, this already implements the interface, so the default-method helpers get the same reference. setPluginDir still receives a FileResourceFile, which is a ResourceFile.

The null arguments need the most care. init(core, null) still resolves cleanly because core is typed as ServerPluginDescription, and init(null, corePluginId) resolves because corePluginId is a string. This holds only as long as no other two-argument init overload could accept either call. I need to check every init overload before relying on this. If a second overload existed, removing the cast would turn a clear call into an ambiguous one or select a different method.

The StringBuilder appends need the same check. Neither a Class nor a URL is a string or a CharSequence, so I expect both calls to keep landing on the object overload and to produce the same text for the load-error report. I still want to confirm that no more specific append overload could match either type.

I am leaving the casts on values that come out of collections, such as the ResourceFile casts in compareNames and the CombinedFile and Map casts on results of get, next and getValue. Those casts narrow an object and are required. The same cleanup runs through the notification tokenizer, the search-expression code and the file combiner. There, Collections.sort, stream filter and map, and the map and set calls lose their argument casts in the same way. The result casts stay, such as the List cast on collect's result.

There is no new behavior to test, so tests should pin the existing behavior. getLoadedPlugins should return a string array in plugin order, and getAvailablePlugins should list every description key. Both init overloads should reach the two-argument init with the expected null in the right position. Archives whose names differ only in case should sort the same way, so duplicate handling picks the same archive. The comparator's reversed and thenComparing and the predicate's and, or and negate should still compose correctly. The project should also build with no new ambiguity errors or warnings, which is the first thing that would show a mistake with the null arguments.